When the form is opened for editing, the employee (XKOP) rows are not in a predictable order; they should be sorted by employee number (NrEwid). The dataset is shared with the rest of the application and outlives the form, so whatever default-view sort it had before opening must come back when the form closes. Also, when the form opens as a modal dialog, the button panel is not shown or hidden to match the current record, because the panel is only refreshed after the form is shown.

OtworzOknoDoEdycji loads the selected person with WczytanieDanychWybranejOsoby, switches to EDYCJA mode and then shows the form either with ShowDialog or non-modally. The constructor comment already says the constructor's call to update the button panel does nothing, because Visible is still false, and relies on OtworzOknoDoEdycji to call PokazUkryjPanelPrzyciskow after showing. That works for the non-modal path. For the dialog path, ShowDialog blocks until the form closes, so any refresh after it comes too late. I call PokazUkryjPanelPrzyciskow right before ShowDialog and update the constructor comment to say so.

For ordering, I set dataset.XKOP.DefaultView.Sort to NrEwidColumn's name at the start of OtworzOknoDoEdycji, before WczytanieDanychWybranejOsoby. That way anything the load does against the default view probably already sees the sorted order. I sort the DataTable's DefaultView and not only the binding sources, because those are cleared on close anyway and are not the only consumers.

The dataset comes from the context controller, so simply blanking its DefaultView.Sort on close would wipe out a sort another user set up. KPZATR_UP_FormClosing already clears bindingsourceXKOP and bindingsourceXKOP_Table1. There I restore the default view sort from wartosciPoczatkowe.xkopewosDataSet_XKOP_DefaultView_Sort. I still need to check that this value is captured before OtworzOknoDoEdycji overwrites the sort, or the restore puts NrEwid back. A test should open the form for editing, both as a dialog and non-modally, and check rows are ordered by NrEwid and the panel matches the current record. After closing, it should check the original sort string is back on the default view.